The main form's Open and Save buttons do their work in two separate Friend methods, and the AutoWall tests call those methods directly with a file name. The tests therefore skip the real path a user takes: clicking the button and answering the file dialog. Opening or saving could break at the dialog and the tests would still pass. I want the project round trip (comma-separated file, .xml and old .dws) tested only through the Open and Save buttons, with no extra entry point kept on the form just for tests.

Right now open_Click shows OpenFileDialog1 and, on OK, passes the chosen name to OpenProject. OpenProject clears the four sheets, reads the file with Read_XML, Read_DwsFile or Read_data depending on its type, and sets lbLocation.Text to OptDir. save_Click builds a SaveFileDialog that starts in MyDocuments with the AutoWall *.xml filter and, on OK, calls SaveProject, which writes the globals, the four sheets and the AutoWallXML designs. OpenProject and SaveProject are Friend only so that the tests can reach them. So the button handlers themselves, which are what users actually run, are never exercised.

I'll move each body into its handler. The handler shows the dialog, leaves with Exit Sub unless the result is OK, and puts the dialog's file name in a local named FileName. Because the existing body already uses FileName, it can stay as it is, and the early exit means I don't have to nest the whole body inside an If. The doc comments move up to sit on the handlers. Cancelling still does nothing: the sheets are cleared only after a file has been chosen, which matches the current behaviour.

Both Friend methods go away, so every caller has to change. The tests in AutoWallTests call f.OpenProject for the csv, xml and dws files and f.SaveProject for the xml file. They need to press f.open and f.save with PerformClick while something answers the modal dialog with the wanted path. The DocX report tests probably already have a helper for answering a save dialog. I still need to check that it also works for an open dialog, and that one instance kept alive across a Using block can answer more than one dialog. Other callers of the two methods may exist elsewhere in the project and need a look too.

The tests should still assert the same things: the sheet contents from Tables, the globals such as oBRW and Desc, and lbLocation.Text after an open through the button. The xml round trip has to reload to the same expected table, even after a stray cell has been set before opening. The dws path runs with the message box closer active, since that file type puts up a message box.